Selecting items in the group, segment, element, line or file lists on the main form crashes with a null reference if the plot window has never been opened. The list handlers assume the plot window exists. They use it to switch its selection-mode radio button, to set its selection mode and to auto-zoom. Users should be able to browse and select in these lists, and see the LDT output update, without opening the plot first. When the plot window is open, it should still follow the selection exactly as it does today.

Each selection-changed handler on this form does the same things in the same order. It marks the chosen records as IsSelected. When something is selected, it checks the matching option on frmSGenPlot (optGRP, optSEGM, optEL, optLINE or optFILE) and sets frmSGenPlot.SelectionMode. It then calls frmSGenPlot.ZoomSelected if IsAutoZoom is on, and finally calls ShowLDT. A comment in the group handler says outright that it assumes the plot window is open. Nothing in these handlers ever checks the field, so frmSGenPlot probably stays null until the user opens the plot. A click in any list before that point throws on the first dereference, and ShowLDT is never reached.

I could create the plot window lazily whenever it is needed. That would change behaviour, though, because a window would pop up or load just because the user clicked a list. The smaller fix is to treat a missing plot as "nothing to update". Every touch of frmSGenPlot becomes conditional on it being non-null, and the record flagging and ShowLDT keep running unconditionally.

Where to put the guard depends on what surrounds the plot calls. In the group and segment handlers the block does nothing except drive the plot, so I add the null test to the existing SelectedItems.Count > 0 condition. In the element, line and file handlers the same block also does non-plot work. The element handler deselects supports, the line handler highlights one streamline per segment, and the file handler walks the distinct SEGM_IDs of selected elements. For those three I wrap only the two plot statements in an inner null check, so the other work still runs without a plot. The auto-zoom line in all five handlers becomes a short-circuit, frmSGenPlot != null && IsAutoZoom. I also reword the stale comment in the group handler to say that the plot mode is updated only once the window has been opened.

The element handler already has a guard of its own. It only switches the plot mode when sender is a control named "lstEL", because internal calls with a null sender keep the current mode. I keep that outer test as it is and nest the null check inside it, so the two conditions stay independent.

One more place needs the same treatment. Elsewhere there is a switch on frmSGenPlot.SelectionMode that rebuilds the other lists from whichever list matches the current mode. It also dereferences the plot directly. I'll change it to frmSGenPlot?.SelectionMode. With no plot the switch value is null, no case matches, and no list gets rebuilt. That is reasonable, since there is no mode yet. I should still look for any default branch in that switch, and for other uses of frmSGenPlot on this form or nearby, that could behave differently with a null value.

For tests, the form should be built without opening the plot, and each of the five lists should then be selected. Each selection should complete without an exception, the right records should be marked IsSelected, and ShowLDT should still run. The line and file cases should also confirm that the streamline and element flagging happens with no plot. A second pass with the plot open should check that the option buttons, SelectionMode and auto-zoom behave as they did before. A call to the element handler with a null sender should leave the mode unchanged.